The XML distribution service code has collected a lot of noise that static analysis flags and that makes review harder. It casts values that already have the target type, wraps constant messages in string.Format with no placeholders, and calls ToString() on values that are already strings. Several locals have misleading names: a single record called "lst…", a culture object called CreateFTP, a list called lstLst. I want this cleaned up with no change in behaviour, so that the warnings go away and the code reads honestly. The log messages, the queries and the control flow must stay exactly as they are.

In the PDF copy routine, the code fills a fnc_avaproc_filaemail from the distribution queue record. On the way it casts tipodocumento, grupo and empresa to Int32. It casts tipodocumento again when checking it against the list of supported types, 6 for CTe and 142 for MDFe. The abort messages for a missing PDF path, a missing system path, a document not found and a PDF generation failure are each built with string.Format on a literal that has no placeholders. Further down, the XML writer calls ToString() on XmlNode.InnerXml. The FTP sender calls it on AppDomain.CurrentDomain.BaseDirectory. The log insert casts the repository Sequence result to long. The file copy casts pRegistro.tipodocumento to int before passing it to CaminhoArquivo.

None of this does anything at runtime, but it produces analyzer warnings and it hints at conversions that are not really there. A reader who sees (Int32) in front of tipodocumento will assume the property is nullable or a wider type. So before I drop those casts I have to confirm on the entity classes that tipodocumento, grupo and empresa on the queue record are plain int. If any of them is int?, the cast was doing real work. Removing it would then either fail to compile or change which overload of List<int>.Contains applies. I will check the same thing for Sequence: the assignment to item.id only compiles without the cast if it already returns long, or a type that converts to long implicitly. The compiler will catch any case I get wrong, which is why I prefer dropping the casts to writing Convert calls or adding more explicit casts.

The renames follow the same rule. lstEncontrado holds the result of FirstOrDefault(), so it is one sac_solicitacaodownloaddocumento and not a list. I am calling it objEncontrado. lstLst holds requests whose dtexpira is on or before DateTime.Now, so lstSolicitacaoExpirada says what it is. CreateFTP is a pt-BR CultureInfo used only to format timestamps, so I am renaming it cultureInfoPtBR. All of these are locals, so renaming them touches nothing outside their methods.

For the string literals, I could keep string.Format and argue that someone might add placeholders later. But a literal with no braces gives the same text either way, and keeping the call is exactly what the analyzer complains about. A plain string is clearer. The messages must keep their exact wording and accents, because operators probably search the logs for them. The same applies to the appended error texts in the validation block, "Diretório envio não definido." and "Endereço do FTP não definido.".

Other services in the solution have the same patterns: empty string.Format calls, BaseDirectory.ToString(), and cryptic names such as wRepEXR or vLst1. I am cleaning those in the same pass so the warning categories go away together and not file by file. Two spots in another service compare finalidade against the literal 2. Those are better written against the DocumentoEletronicoEmailTipoMensagem.Cancelamento value, provided that value is actually 2, which I need to confirm.

There is no new behaviour to test, so the real check is that the build is clean and the existing tests still pass. If a test exists or gets added around the PDF copy path, it should fix three things. An unsupported tipodocumento is still rejected with the "não homologado" message. Supported types 6 and 142 still go ahead. The abort messages come out word for word. For the XML writer, the folder passed to CaminhoArquivo and the client CNPJ read from dest or emit should be the same as before.